Two things in the workflow panel misbehave. A step whose description begins with a word long enough to fill a whole tooltip line, such as a long address, probably gets a tooltip that does not begin with that word. And saving the layout of a job type that has never been saved leaves no row the panel can read back, so the layout is lost. Both should work, and the panel's regression tests should cover them.

The save path for a first-time job type is in the branch that opens the job-type blob table. There, a set m_pWorkflow takes priority when choosing the lookup key. The inserted row gets JOBTYPEID from m_pJobType.ID. But GetStringFromBlob reads by the job type's workflow ID, or by the workflow when there is no job type. So a new row is written under a key the reader never asks for. I will make both the lookup and the insert use ((IJTXJobType3)m_pJobType).Workflow.ID when a job type is set, and m_pWorkflow.ID otherwise, matching the reader. The insert cursor is also never flushed, so I will flush after InsertRow; otherwise the row may never reach the table. I am keeping the key the reader already uses rather than changing the reader, because existing stored rows are probably keyed that way.

For the tests, I will extend the existing panel test. It will set step 5's description to a long unbroken token followed by "then publish", reload the workflow, and require that the Publish node's tooltip is exactly that token, a newline, then "then publish". The wrapping code itself still needs a look. Then the test adds a job type, sets it on the panel, clicks SaveWorkflowCommand, and asserts that ReadLayout finds a row for it.